When a text parameter is written to the device, the write is reported successful even if the device never stored or echoed the right value. Right now the check only compares the value we sent against itself. Success should reflect what the device actually returns, so failed text writes show up as failures.

In the IsString branch of the write path, I convert Value to ASCII bytes and call ConfigAPI.WriteData with ParameterNumber, Size and those bytes. The callback passes SetResponse the result of comparing this.Value with the same bytes decoded back to ASCII. That ignores rval completely, so unless the ASCII conversion is lossy it always reports success, whatever the device answered. The decimal branch and others seem to judge by the reply, and text should too.

I'll compare rval element by element with the sent bytes. The text is probably shorter than the parameter's Size, and the device likely returns a Size-length buffer, so I resize the sent bytes to this.Size before comparing. I'm assuming Resize pads with zeros, which still needs checking. A test should cover a short string echoed back padded (success), a mismatched echo (failure), and a null or short rval. I also need to confirm how ElementsEqual handles null.